The simulator's settings dialogs are still typed against IConjointExerciseSimulationInfo, an exercise-info type that the analysis layer no longer exposes in that form. The share-adjustment settings dialog is one of them, and because of this it no longer lines up with the rest of the code. The dialog should take and hold the exercise through the current conjoint exercise-info type, as the other dialogs do, so the simulator builds again and its behaviour does not change.

ShareAdjustmentSettingsViewModel keeps the exercise in a private _exercise field. It receives it through the static Create factory, together with the scenario, the weighting provider, the selected utility run and the read-only flag. Both the field and the factory parameter are typed as IConjointExerciseSimulationInfo. The same exercise object is passed around the simulator's other dialog view models, including the search settings, custom initial population, product awareness, conditional pricing, design constraints and graph options. Those are all moving to IConjointExerciseInfo. If this dialog kept the old type, callers could no longer hand it the exercise they now hold. So I am changing the field and the Create signature to IConjointExerciseInfo and leaving the construction logic and command wiring as they are.

The new type comes from BRASATEC.Analysis.Simulation.Conjoint, so I am adding that using. BRASATEC.Analysis and BRASATEC.Analysis.Simulation are probably needed too, because related types seem to have moved out of the Abstractions namespaces. I still need to check which members this view model reads from _exercise and confirm that IConjointExerciseInfo exposes each of them. Renaming alone should not change how shares are solved. A useful test opens the dialog through Create with an IConjointExerciseInfo and checks that it starts up and solves exactly as it did before.